When an existing type declaration that was saved as an array is opened and switched to a basic type, the change does not stick. After Update and reopening, the array editor comes back instead of the chosen basic type with its new value. Changing the kind of a stored declaration should be saved and shown on reload.

Right now, choosing an editor sets editorName_ and then looks only at the last entry in storedControls_. If that entry is non-recursive, it is replaced. Otherwise a new entry is stacked on top. When a declaration is loaded from the chain, the entry being edited is probably the one at currentControlIndex_ - 1, and anything after it is nested inside it. An array editor is recursive, so its nested basic entry is the last one, and switching it to BasicType just replaces that nested entry after the array entry. The stored chain still starts with ArrayType, which is why reloading shows the array again.

My plan: when currentControlIndex_ is above zero, meaning an editor loaded from the chain is being changed, first drop that entry and everything after it. Then the usual replace-or-append rule runs on the trimmed list. I prefer this over special-casing IsRecursive, because the stale nested entries have to go no matter which kind replaces them. When the index is zero, nothing changes.

I still need to check that currentControlIndex_ really uses that 1-based meaning everywhere it is set. A test should create an array declaration of a basic type, reopen it, switch it to BasicType with STRING, update, and reopen. It should assert that BasicType and STRING are selected.